Bad input currently breaks the deformation window. Clearing or mistyping a number in the Brush Size, Speed or Height fields throws. Clicking Load Terrain with a name that has no saved file also throws. Painting near the edge of the terrain, where the brush patch would reach past the heightmap, throws as well. Each of these should quietly do nothing, so the window keeps working and the terrain is left untouched.

Right now the brush fields feed the TextField result straight into int.Parse. An empty or half-typed value throws a FormatException in the middle of OnGUI, which aborts the rest of the window for that frame. So a following click, such as Change To Height Brush, never lands. Load Terrain opens the file with FileMode.Open, and that throws when the name doesn't exist under Mods. In the painting code, X/Y (and x/y for the lower brush) come from the hit point. Nothing clamps them before GetHeights(X, Y, brushSize, brushSize), so a hit near or past the border asks for a patch outside the heightmap. Rather than catching exceptions, I'd avoid them: TryParse and keep the old value if parsing fails, and a File.Exists check before loading. For painting, I'd return early when X < 0, Y < 0, or X + brushSize exceeds heightmapWidth, or Y + brushSize exceeds heightmapHeight. I prefer skipping the stroke over clamping the patch, because a partial patch would move the brush off the cursor.

Both brushes aim at the same patch, so returning from the frame is fine. Tests should check several things. An empty size field leaves brushSize at 5 and still lets the height-brush click set brushType to 2. No FormatException reaches the log. A missing load file changes nothing. An edge stroke logs nothing and leaves the earlier count of 25 changed samples as it was.